Many fields in the PBX control data structures are declared as plain object. Examples are the login result, the CA IP port, the revision arrays, the time service mode, the absent message fields, the request types and the list of CA login states. Callers have to cast and guess at the real shape, and mistakes only show up at run time. The fields should carry their real types so that consumers get compile-time checking and readable code. The same cleanup is under way in the sibling call-control, event and server-info structures.

Right now CDataStrucPBXControl declares most result fields as object. That covers CALogin.enumLoginResult, GetCAIPAddress.port, both revision fields, GetTimeService.mode, the three SetAbsentMessage fields, SetFwdDnd.requestType and GetCALoginState.listCALoginState. Anything reading these has to cast blindly. CALoginState also has a CALoginType object field sitting next to the typed kmeCaType and solbetorCaType fields, and its meaning is unclear. The GroupCallMode enum sits between unrelated result classes with an implicit value.

I want to give each field the type its name and neighbours imply. enumLoginResult becomes CDataStrucMain.CALoginError. port and mode become int. Both revision fields become int[]. The absent message text and extension number become string. The request types become CDataStrucMain.RequestType, which matches what the sibling call-control classes are getting. listCALoginState becomes a List<CALoginState>, which needs System.Collections.Generic. I am dropping CALoginType rather than guessing a type for it, because the kme and solbetor fields already carry the login type per side. I am moving GroupCallMode to the top of the class with a doc comment and an explicit value of 0. Its name and member stay the same, so existing references still resolve.

Some things have to change elsewhere. Every place that assigns to or reads these fields may currently box values or cast from object, and the serializers or parsers that fill them need a look. Any reference to CALoginType will break and has to be removed. Tests should check that login, IP address, time service and absent message results round-trip with the new types. They should also check that revision arrays and the CA login state list deserialize correctly, including when they are empty, and that GroupCallMode.groupCall still equals 0.